At the campfire, adventurers can voice their healing line more than once per campfire, and nothing tells other code whether campfire setup has finished. Each adventurer should speak the heal line at most once per campfire, and setup completion should be queryable. Both must reset when a new campfire starts.

The Campfire singleton resets per-campfire state such as m_bDawnDone when a campfire starts, then calls startCampfire on the GameplayManager. Later, the loop over m_aoMembers runs setEntityForCampfireSkillPhase for each member. Nothing records whether that setup has run. Probably heal barks fire during that initial pass, or heals repeat for the same adventurer, and the same voice line plays several times. There is also no per-campfire memory of who has already spoken.

I'll add a non-serialized flag, m_bInizializeCampfireDone, set to true after the member loop and false in the start routine. I'll also add a HashSet of adventurers, cleared at the same spot. checkSpeakHeal returns the result of HashSet.Add, so the check and the mark happen in one call: true the first time, false after that.

Keeping this state on the campfire, not on each Adventurer, means a single Clear covers every member. The heal-speaking code elsewhere still has to call checkSpeakHeal, and probably check the new flag. A test should confirm that one adventurer gets true and then false, and that both reset on the next campfire.